GetSibling<T> on a Transform does not agree with GetSiblings<T>. It applies its own filter over everything under the parent, so its single result can differ from the first entry of the array version. Both should follow one definition of "sibling," so callers get consistent answers.

Right now GetSibling<T> calls trans.parent.GetComponentsInChildren<T>() and uses Array.Find to take the first component whose transform is neither trans nor trans.parent. That search covers the whole subtree under the parent. It can return a component on one of trans's own children, or on a deeper descendant of another sibling. It also keeps a rule separate from whatever GetSiblings<T> applies, which is documented as skipping the object's own component. Two methods with separate filters will drift apart.

Rather than fixing the lambda inside GetSibling, I'll make it return trans.GetSiblings<T>().FirstOrDefault(). That leaves one place that defines sibling semantics. It needs using System.Linq. I still need to check GetSiblings' body. I want to know whether it limits itself to direct children and what it does when trans has no parent, because the old code simply threw on a null parent. A test should pin down that GetSibling returns the first element of GetSiblings, or null when there is none, and that it never returns trans's own component.